The payroll remittance type enumerations now use Canadian agency names instead of the older US-style ones (statutory deductions, SUTA, benefit liabilities, union). The AEImport class still refers to the old member names in its two query builders that pick SourceDeduction codes by remittance type, so it no longer matches the enums and will not compile. The references need to follow the new names while each remittance type keeps selecting exactly the same deduction codes and tag filter as today. Otherwise payroll remittance imports break or return the wrong deductions.

Two query builders in AEImport append a SourceDeduction IN list chosen by intRemitType. One switches on genmPayrollRemittanceType and the other on cneRemitType. Statutory deductions add C, E, F, P and A. SUTA has an empty Case. Benefit liabilities add D, G, Q and B. Union adds N, closes the IN list and filters on Tag equal to strTag inside the Deductions subquery. The enum members were renamed to agency terms, so the old identifiers probably no longer resolve. The other files in this batch follow the same pattern: GST and PST tax types, Postable and UserPostable, and the Contacts message enums are all renamed at their call sites.

The mapping I'm using is statutory deductions to CRA or iCRA, SUTA to WCB or iWCB, benefit liabilities to Quebec or iQuebec, and union to Custom for the first enum and iTag for the second. I'll rename the references rather than add alias members that keep the old names alive. Aliases would leave two vocabularies in the code, and every other caller is being moved to the new names anyway. The string each branch builds stays exactly as it is, and so do the comments explaining the closing brackets.

VB does not fall through from one Case to the next. The empty WCB Case therefore still appends nothing and leaves the IN list open, just as rtSUTA did. That is a separate problem and worth its own look, but renaming does not change it. I also need to confirm that the underlying numeric values of the renamed members match the old ones, because intRemitType may come from stored data. A test should build the query for each remittance type in both builders and compare it with today's text: the CRA code list, the D, G, Q, B list for Quebec, and the Tag clause for the custom or tag type.